The tutorial progression accessors have unclear names (`ahj()` for both reading and writing the step), which makes packet code like the tutorial-end step report hard to read. Tutorial callers should read and write the step through the accessors named for what they do.

Today EndTutorialPacket reads the tutorial step with World.Progression.ahj() and writes it with the ahj(uint) overload. It raises step 0 to 1 so the server never receives 0, then adds the step as the "step" form parameter and logs it when debug logging is on. The name says nothing about whether it reads or writes. Other callers reach the same value through names like aho(), NextTutorStep and SetNextTutorialKeyId. The progression API is moving to GetStep and SetStep, so this packet has to follow or it won't compile.

I keep the behaviour exactly as it is. I only rename the calls to GetStep() and SetStep(1u), and I don't restructure the zero guard. SetStep returns a uint in other callers, but here I ignore the return value and still read GetStep() for the parameter and the log. A test should check that the "step" parameter becomes 1 when progression starts at 0, and that it stays unchanged otherwise.